The income bonus video test assumes the artifact income's reward multiplier starts at exactly 1. It breaks whenever the baseline multiplier differs. The test should check only that the video buff doubles whatever multiplier was in effect, and that the value returns to that baseline once the buff expires.

Right now the test waits until `MapArtifactIncomeDict` has an entry and takes the single `TapContainer`. It then asserts that `RewardMultiplier` is 1m, that it is 2m after the bonus video is played, and it runs until the value is 1m again. That ties the test to one specific starting state. Other multipliers may apply at the point the check runs, and this test area is also picking up new user-data setup (a randomized thief spawn timer), so the test probably should not depend on a hard-coded 1.

My plan is to read `RewardMultiplier` before triggering the video and treat that as the baseline. Then I assert that it equals twice the baseline while `BuffRemainTime` is around 3600, and wait until it is back to the baseline after I shorten `IncomeBonusVideoBuffRemainTime` to 0.5. That keeps the two things the test really needs to pin down: the buff doubles the multiplier, and expiry removes it completely. I use decimal equality as before, which is fine because doubling a decimal is exact. One risk remains: the baseline could change on its own during the run. If it does, the final wait would hang, so that needs a look.